The path timing test can hang forever. When a partial path's last corner is the point it started from, the next leg is calculated from the same spot and stays partial, so the loop never ends. It should stop once no progress is made, so the timing still gets logged.

For each source and destination pair, the test calculates a NavMeshPath inside a do/while loop. After each leg, it moves source to the last corner of the path, and it repeats while path.status is PathPartial. If a partial result ends exactly where it began, source does not change, and the next calculation gives the same partial path. The same happens when corners is empty, because source is left as it was. Either way the loop runs with no end, and timer.Stop and the "Time taken" log are never reached.

My fix is to remember source as previous just before moving it to the last corner. The loop then continues only while the path is partial and source differs from previous. This covers both the empty-corners case and the case where the end corner equals the start, and leaves legs that make progress as they are. I think Unity's Vector3 comparison uses a small tolerance, so a tiny drift probably also counts as no progress, which is fine here. A test should use a destination that cannot be reached from a spot where the partial path makes no progress, and check that the run finishes and logs a time.